Field queries pick their match kind from several overlapping QueryMatchType names, such as Text/AllText, Phrase/Wildcard, PhraseMatch/Match and Phrase/Anywhere, even though each only means "exact phrase" or "contains". The goal is one consistent pair across every query, so that the phrase flag means the same thing everywhere.

Today AddressQuery and its address children map phrase to Text and otherwise to AllText. The name queries and MailQuery use Phrase/Wildcard, the body and title queries use PhraseMatch/Match, and ItemSubjectQuery uses Phrase/Anywhere. AddressQuery.Match copies its children's pair and then passes it through QueryCondition.GetActualMatchType, as NameQuery and MailQuery do. I am collapsing all of these into two values, MatchExact for phrase and MatchContains otherwise, rather than keeping an alias on every old name. Aliases would keep the drift alive. GetActualMatchType will probably need updating to accept the new pair.

The composite constructors also stop passing the second false flag to the base, so the base signature changes with them. Every other caller still needs a look. MailQuery.IsWildcardText now compares against the new pair. Tests should pin down that phrase=true yields MatchExact and phrase=false yields MatchContains for each query type. They should also check that a composite's Match agrees with its children after GetActualMatchType refines it.